The shell command class no longer builds: its constructor and error path use context and base-class members that are now exposed under readable names. It should build again and behave as before, printing failures as "name: message" with a non-zero exit code.

The constructor fills escape, sessionOptions and the console's third argument from three context members with unclear names. The error path in the method after it calls an equally unclear output method. The context now offers CurrentDirectory, FileSystem and IsAuthenticated, and the base class offers WriteLine, so I switch to those. I keep the fields themselves, even though names like escape and sessionOptions describe their contents poorly. Renaming them would touch every use in the class and go beyond this fix. The flag handed to SshConsole matters most. The new console implementation reads the same-named IsAuthenticated property as "client asked for a pseudo-terminal", and that decides CR LF line ends and echo. So I should check that the context's value means the same thing before relying on it.

The error path stays as it is: a recorded errorMessage is printed as "{0}: {1}" with the command name, and an exitCode of 0 becomes 127. Tests run through SSH.NET should check three things. A failing command prints "name: message". It exits non-zero. Output over a pseudo-terminal uses CR LF line ends.